BelteTor still imports ToolLib (and in places LangLib and UiLib) even though it should stand on its own. The keyboard travel capability markers it relies on need to live inside BelteTor, so the project builds and its travel-type checks work without those libraries.

Right now this file opens with a using of ToolLib and declares only ITravelAdjust. The marker types that tell apart adjustable-travel keyboards, the Tg keyboards with byte travel in 0.02 mm steps, the Tg keyboards with 16-bit travel in 0.01 mm steps, and high-precision magnetic keyboards probably resolve through that import. If I drop the import, those names stop resolving. So I declare them here in the BelteTor namespace as empty interfaces. They are pure markers that device classes implement and that code checks with type tests, so they need no members. Each gets a summary comment, and the two Tg ones name their step size, so whoever reads the travel values knows how to scale them.

The same cleanup runs across the project. Other files lose their ToolLib, LangLib and UiLib usings. ILiftedJm becomes a local marker next to the sensor interfaces. The sleep-support query becomes a virtual property on the device base class, backed by GetBatteryTimeToSleep. I still need to check that no file keeps both namespaces in scope, because that would make the marker names ambiguous. I also need to check that every device class that implements these markers now binds to the BelteTor ones. A build with the ToolLib reference removed is the real test. Beyond that, a check that a known magnetic keyboard still reports itself as ITgTravel or ITgTravelV2 pins down that the travel scaling picks the right step size.